Building the project's level files currently round-trips through disk. Each level is saved as an encrypted file under the persistent data folder, then read back just to be registered as a level resource. The battle test setup copies the same steps by hand. This leaves stray files in the user's data folder and depends on that folder being writable. It also spreads the serialize-and-encrypt recipe across places that can drift apart. Levels should be produced in memory, as exactly the bytes the level loader expects, with one shared way for both the asset setup and the tests to register a level.

Today the level builder in GameAssets fills a StorageDataLite and calls prepareToSerialize. It pulls the private level_key out of Levels by reflection and creates a "levels" directory under Application.persistentDataPath. It then calls StorageDataLoader.SaveObject to write the encrypted file and reads that file back with File.ReadAllBytes, only to wrap the bytes in a text asset for EngineHost.RegisterResource. The disk write exists only because SaveObject is the one place that knows how to turn a store into bytes. BattleTests repeats the whole sequence inline to register an "empty" level, but without the directory creation, so it probably works only when the levels folder already exists.

The root fix is in the loader. SaveObject can be split so the serialize-and-encrypt work returns a byte array, and SaveObject keeps writing that array to its path as before. Real saves then behave the same, and the level builder can take the bytes directly. I prefer this to keeping the file round-trip and cleaning up afterwards, and to having GameAssets reimplement the format. The first still touches disk. The second would duplicate the writer that LoadFromBytes must match. With no file I/O left in GameAssets, its System.IO import can go.

The level registration itself becomes a small public static method on GameAssets that takes a name and a store. It runs prepareToSerialize, fetches the key the same way as now, and registers "levels/" + name. The existing level builder then ends by calling it, and the battle test's hand-copied block collapses to one call before it points levels_name[4] at "levels/empty". The test therefore no longer depends on the data folder. While tidying, I'll also pull out the PersRes creation. It is written three times: in the person helper, for the hero, and for the prize box. A single helper can register "Persons/" + name with the given prefab. The person helper still returns its SpinePerson after registering.

The main thing to guard is that the in-memory bytes are byte-for-byte what SaveObject would have written. Levels has to decrypt and parse them exactly as it parsed the file. A test should register a level this way and load it, checking that a value such as level_skin comes back as "skins/forest". The battle test that boots into level 4 should keep running its two seconds on the empty level.